In the schedule policy dialog's time-range grid, "删除当前行" deletes the current row rather than the row the user right-clicked. Users can remove the wrong time window without noticing. The menu should delete the right-clicked row. The dialog should also be released once its result has been read.

Today tsmi_Click handles "删除当前行" by removing dgvDateTimeRange.CurrentRow. A right-click on a cell probably does not move the current cell, so the row that gets deleted can differ from the one the menu was opened on. The form already keeps a currRowIndex, which the cell right-click handler probably records. I will remove by that index with RemoveAt instead of adding separate logic to select the row first. If no row was right-clicked, or the index points at the uncommitted new row, RemoveAt throws. The existing try/catch swallows that and leaves the grid unchanged, so I only need to update the comment. I still need to check what currRowIndex starts as.

Separately, SetTaskSchedulePolicy shows PolicyWindow as a dialog and copies out its TaskSchedulePolicy, but it never disposes the form. A modal form is not disposed on close. I will dispose it right after reading the result. A test should add two rows, make the second one current, right-click the first, and choose 删除当前行. It should then check that the first row is gone and the current one remains.